After a staff payment is edited and saved, the wrong screen is refreshed and focused. The payment-edit form refreshes the staff accounts list and hands focus back to it, even though the edit was started from the staff payment list. That list keeps showing the old amount, and the user lands on an unrelated window. The same happens when the edit form closes because it has nothing to edit. The staff payment list should be refreshed and focused in both cases, and the open staff account should still be checked, reloaded and flagged as changed.

Today `PaymentEditForm` reaches everything through `AppContext.AppContext`. That includes the disabled-account check, the staff name in the confirmation prompt and the log message, and setting `UpdateFlag`. After a successful save it also calls `LoadGrid` and `FillInfo(StaffId)` on `CurrentStaffAccount`. It then calls `StaffAccountsForm.RefreshAccounts()` and `StaffAccountsForm.Focus()`. The early-close branch, taken when the form has nothing to edit, also focuses `StaffAccountsForm`. The edit form is opened from the staff payment list, so the list the user came from is never refreshed, and focus goes to a different screen.

I plan to point this form at the forms that actually host it, using the `My.Forms` default instances. The staff payment list becomes `My.Forms.StaffPaymentForm`: it gets `RefreshPayments()` after the save, and it gets focus both after the save and in the early-close branch. The current staff account becomes `My.Forms.CurrentStaffAccount` for the `AccountDisabled` guard, `StaffName`, `UpdateFlag`, `LoadGrid` and `FillInfo`. This matches the direction of the sibling edit forms for staff adjustments, supplier payments and customer payments, which now also refresh and focus their own payment or adjustment lists. I'm not adding a new shared holder. Keeping `AppContext.AppContext` for the parent would leave this one form different from the others. `SessionState.ConfirmActions` stays on `AppContext.AppContext`, because that setting belongs to the session, not to a form.

I still need to confirm a few things in the project. `StaffPaymentForm` must expose `RefreshPayments` and `CurrentStaffAccount` must expose `AccountDisabled`, `StaffName`, `UpdateFlag`, `LoadGrid`, `FillInfo` and `StaffId` with the same signatures. Both must also be reachable through `My.Forms`. If either name isn't a form class, `My.Forms` won't resolve it, and the code needs a different approach.

The main edge case comes from how `My.Forms` works. Touching a default instance that isn't open creates a new hidden instance. If the payment list or the account form was opened as a separately constructed object, the refresh and focus would go to an invisible copy, and the visible window would stay stale. I need to check how both forms are opened, so that the instances this form touches are the ones on screen. The order stays the same: the flag, message, log entry, account reload and list refresh all happen after the update succeeds. A failed save or a "No" on the confirmation still exits before any refresh. The message and log text are unchanged.

A test should save an edited staff payment and check three things: the staff payment list shows the new amount and has focus, the account form's grid and summary are reloaded, and `UpdateFlag` is set. It should also check that a disabled account blocks the save with the existing alert. Finally, opening the form with nothing to edit should close it and return focus to the payment list.